The verdata export and script generation misbehave in three ways. Scripts whose names contain "npc" or "_defs" are meant to be skipped during item export, but they are still processed. ID remapping rewrites partial matches, so an ID like 013b9 also changes inside 013b90. Land art entries in verdata (index below &H4000) are treated as items and looked up with a negative tile ID. All three should be fixed so that exports and remapped scripts come out correct.

The file filter reads `Not (InStr(...npc) Or InStr(..._defs))`. InStr returns an Integer, so `Or` and `Not` work bitwise. When neither name is found, Not 0 gives -1, which is true. When one is found, Not of a positive position is a nonzero negative number, which is also true. The condition therefore never excludes anything. I'll compare each InStr result to 0 and join them with And. In the remapping loop, OldID goes to Regex.Replace as a bare pattern, so it matches inside longer hex numbers. Wrapping it in \b anchors means only whole IDs are replaced. Rules still apply in list order to the already-replaced text, and I'm keeping that behaviour. The hex IDs contain no regex metacharacters, so escaping isn't needed.

In the verdata loop, every Art entry is turned into `ent.Index - &H4000`. Land art sits below &H4000, so it produces a negative ID for GetTileData. Guarding on Index >= &H4000 is simpler than catching a failed lookup, and it is the same rule the viewer form needs for its friendly name. The viewer check and a TileData property that stays Nothing when tiledata.mul is missing probably belong in the same piece of work. Tests should cover three things. A land-art verdata entry must produce no item. A value like 013b90 must survive the remapping of 013b9. A *_defs script must not appear in scripts_new.